In the label editor's test-print handler, one local variable is named `sample_value` in snake_case. The rest of the C# code in this class uses camelCase for locals, such as `applyQr`, `licenseProblem` and `result`. The odd name stands out when reading the code and breaks the project's naming convention. It should be renamed to follow camelCase, and the test-print behaviour must stay exactly the same: the same sample number is printed, the same QR decision is made and the same status messages are shown.

The test-print method reads `CurrentSample`, returns if it is null, and then copies `sample.Value` into a local called `sample_value`. That local is then used in three places. It decides `applyQr` together with the current tile's variant. Its `Number` is passed to `PrintEditorTest`. Its `Number` is also formatted into the `LabelEditor_TestSent` status message. The snake_case name is the only thing wrong here. The other locals in the method are camelCase, so the name reads as a slip rather than a deliberate choice.

I'll rename it to `sampleValue`, which matches `applyQr`, `drafted` and `draftedRevision`. I could have dropped the local and used `sample.Value` at each site. But keeping one copy taken before the await is clearer, and it stays consistent with the comments about capturing state before printing. A pure rename also keeps the change as small as possible. Nothing else in the method changes: not the license check, not the null-tile QR comparison, not the revision bookkeeping, and not `RecheckPrintMode`. I need to update every reference inside the method, including the one in the ternary passed to `SetStatus`, or the build breaks. The name is local to the method, so no other members are affected.

Behaviour is unchanged, so no new test is strictly needed. Any existing test of the editor's test-print path should still pass. In particular, it should still check that the printed number and the success message use the sample's number, and that the QR payload is sent only when both the sample and the variant have QR.